The test harness and the post-list test each dig the list out of the page with the same long chain of casts. If the page layout changes, both have to be fixed separately. The list lookup should exist in one place so tests can reach the list directly.

Right now Realise finds the CustomCollectionView by casting app.MainPage to ContentPage, its Content to StackLayout, and taking Children[0]. RecycledCellBoundToAnotherPostShowsThatPost repeats that exact chain so it can assert that CachingStrategy is RecycleElement. The two copies can drift apart. The test also needs a using for Prototype.Views only to name the list type. I'll pull the chain into a public static helper on Program next to PostOf. Realise will call it, and the test will call it too. That keeps the layout knowledge in the harness, which already holds PostOf for the same reason.

Behaviour doesn't change. The lookup is still the same casts, so a different page shape still fails with an InvalidCastException. The test then drops its local variable and the Prototype.Views using, since it no longer names CustomCollectionView. The existing assertion on CachingStrategy and the cell checks should pass unchanged. That is what the tests need to confirm.